The preset folder update handler used by the waiting update programs no longer builds against the current logging and helper libraries. It still reaches the logger the old way and pulls in a composition namespace it no longer needs. Once process handling gets its own helper, the names FileHelper and ProcessHelper also become ambiguous. The handler should compile and behave exactly as before: it renames the packaged preset folders to the installed language and logs what it does. It also needs to be constructible outside the full application, so the update programs can be tested on their own.

Today the handler reads the installed language from the LangID value of a registry hive and turns it into a two-letter culture name. It then maps the package and installed languages to folder name arrays, logs both lists, and moves each packaged folder to the installed language's name. Any exception from Directory.Move, or from the whole operation, is caught and logged as an error, never rethrown. All of that logging goes through Log.ApplicationUpdate(). The other update sources I am touching, such as the program entry point and the new process helper, now go through Log.Helper (Log.Helper.ApplicationUpdate(), Log.Helper.IO()), and the entry point uses Services.Helper.ServiceLocator(). So this file has to move to the same entry point to keep compiling.

The using for PelveNex.Extensibility.Composition seems to be left over. I expect nothing here still needs it, and dropping it keeps the handler free of the composition host, but I should confirm with a build. The bigger issue is name clashes. A ProcessHelper class is being added in LandeZa.OpticsPro.DopCommon.Helpers, and both that namespace and PelveNex.Helpers are probably in scope here. That would make ProcessHelper and probably FileHelper ambiguous. I'd rather pin each name to its intended type with a using alias than fully qualify every call site: FileHelper goes to PelveNex.Helpers and ProcessHelper to the DopCommon helper. That keeps the body readable. The registry update handler gets the same ProcessHelper alias for the same reason.

The behaviour should stay the same. The loop over packageFolders, the move, and the catch-and-log are untouched, and so are the null check on the hive and the TryGetValueOrDefault lookup. Only the logger accessor changes. I need to check that the aliases really point where the existing calls expect. If a FileHelper or ProcessHelper call quietly binds to the other namespace's type, it might compile yet behave differently.

For tests, the new suite builds the handlers of programs 050, 059 and 076 from the types their Main registers, working in a temporary folder and, under Mono, a redirected registry. A preset folder test should check three things. A packaged folder under the package language name ends up under the installed language name. A failing move is logged and does not escape. A missing hive or missing LangID gives a null language, not an exception.